The product collection's filter code is hard to read. Every filter setter, including the product-name prefix, the catalogue-number prefix, the unsorted and changed-but-not-sent switches, the unprepared groups and the flags filter, casts the filter root of both the view filter and the dynamic SQL to FilterBindOperator before each call, even though the root already offers those operations. I want that noise gone so the filter logic is easier to follow and maintain. The SQL it builds, and the way setting or clearing each filter adds, reuses or removes values, must not change.

The collection keeps two filter trees in step, ViewFilter.FilterRoot and DynamicSql.FilterRoot. Each property setter works on both the same way. It asks the root whether a constraint is already applied with a given compare operator through IsAppliedConstr. If not, it adds one with AddFilterValue, then sets the operator and value. When the filter is cleared, it removes the value with RemoveFilterValue. The unprepared and flags filters do the same with OR groups through AddFilterOperator and RemoveFilterOperator. Every one of these calls goes through an explicit cast, ((FilterBindOperator)x.FilterRoot), and so does the product language sub-query and the private findBindForConstraints helper, whose parameter is already typed FilterRoot.

Nothing is broken. The casts just hide the actual logic, and in the ChangedAndNotSend setter they push arguments onto oddly aligned continuation lines. Because no other file is meant to change, the casts can go only if the FilterRoot type already exposes these members. Probably it derives from FilterBindOperator, which would make the casts plain upcasts. The existing comparison wfv.Parent != filterRoot in findBindForConstraints, where Parent is a FilterBindOperator, supports that, but I still need to confirm it in the FilterRoot declaration.

The point I have to check carefully is member hiding. If FilterRoot declares its own AddFilterValue, IsAppliedConstr, RemoveFilterValue, AddFilterOperator or RemoveFilterOperator with new, or as non-virtual overloads, then calling through the cast reaches the base version and calling directly reaches the derived one. Dropping the cast would then quietly change behaviour. Overload resolution matters too: findBindForConstraints calls the three-argument IsAppliedConstr with a trailing true, and every other call site uses two arguments. Both forms must resolve to the same methods as before. If FilterRoot only inherits these members, the change is purely textual and I can simply strip the casts everywhere. I prefer that over adding typed helper properties or a local variable per setter, because those would add new names for no gain.

The edge cases stay as they are. Setting a prefix twice still reuses the existing LIKE value rather than adding a second one. An empty or null prefix still removes the value from both trees. Setting UnSorted or ChangedAndNotSend to true twice still keeps a single value. removeBindsForConstraints still removes only a group that is not the root itself. The flags loop still creates each OR group lazily, only when fboDyn or fboView is still null.

Beyond the casts, I only tidy the continuation lines in the ChangedAndNotSend setter if I touch that indentation at all. I leave the local variables fboDyn and fboView and the return types alone, since they are already FilterBindOperator.

A test should pin down the generated filters and not the syntax. For each property, it should set a value and compare the resulting where-clause on both ViewFilter and DynamicSql with what the current build produces. It should also set the same value twice and check that only one value exists, and clear the value and check that it is gone. For the unprepared and flags filters, it should check that an OR group is created, that a repeated flag yields a single value, and that clearing removes the group from both trees. Matching output before and after confirms that no hidden member was bypassed.